The MATLAB entry point no longer builds. Its error-in and error-out diagram parameters compare against, and are assigned, the call-direction values `ParameterCallDirection.In` and `ParameterCallDirection.Out`. Those names no longer match the enum's current members. The entry point should compile again and still find and create its error input and error output parameters with the correct directions.

Right now `ErrorIn` and `ErrorOut` each return the first `MatlabErrorDiagramParameter` in `Components` whose `CallDirection` matches `ParameterCallDirection.In` or `ParameterCallDirection.Out`. The creation path makes two parameters with `MatlabErrorDiagramParameter.CreateForNew()` and sets their directions to the same two values. It then names them from `LocalizedStrings` and adds them. The direction members appear to be spelled `Input` and `Output` now, which matches the move elsewhere from `CommonModel.Direction.In` to `NationalInstruments.SourceModel.Direction.Input`. So this file only needs the member names updated in all four places: the two lookups and the two assignments.

I am not adding a compatibility alias or a translation layer. A straight rename keeps the meaning and keeps the code consistent with the other call sites being updated. The lookup and the assignment must use the same member, or `ErrorIn` would return null for a freshly created entry point.

Persisted documents probably store the direction by name. If they do, older files might hold "In" or "Out", and the serializer still needs a look to confirm it reads those values back correctly. A test should create a new entry point and check that `ErrorIn` and `ErrorOut` are both non-null, are different objects, and carry `Input` and `Output` respectively.